Reading PD0 files sometimes skips real ensembles. A lone 0x7F byte anywhere earlier in the data, or a stray 0x7F right before a real 7F7F header, throws the header search off so a valid ensemble goes unindexed. Loading several files into one shared index list can also fail once the list already holds many entries. Every valid ensemble in every file should be found and indexed, whatever stray bytes sit before it and however many files share the list.

The scan loop in FileRead counts 0x7F bytes in `state`, but nothing resets `state` when a different byte comes in. So an isolated 0x7F leaves `state` at 1, and the first 0x7F of a later real header raises it to 2. The candidate then lands one byte early, the attach or checksum fails, and scanning resumes at `posens + 2`. That is the second header byte, so the real header is stepped over. A stray 0x7F directly before a header has the same effect. I will reset `state` to 0 on any byte other than 0x7F, so only two 0x7F bytes in a row make a candidate.

On failure I will resume at `posens + 1` rather than `+ 2`. A byte sequence like 7F 7F 7F then still finds the header that starts at the second byte. The cost is one extra byte per false match. I am keeping the checksum check as the final judge rather than adding more header heuristics.

The capacity estimate sets `_IndexList.Capacity = d * 2`. That list is shared across the files a FileList loads, so for a later file the estimate can fall below `Count`. Capacity below Count throws, and even when it does not, it replaces the existing estimate with a smaller one. I will add the current `Count` to the estimate.

Tests should cover a file with a lone 0x7F in junk before the first ensemble. They should cover a 0x7F immediately before a header, and several files of different sizes loaded into one list. In each case every ensemble should appear with the right position and number.